When a replay fails, the replay manager is torn down, but the initialization task never signals anything, so whoever is waiting on it sees neither completion nor failure and can hang. The task should report an error when the replay fails, so callers can react.

Right now the task builds a ReplayManager, hooks End to OnReplayComplete, and hooks Error only to UninitReplayManager. The comment says it plainly: a replay error tears down the manager, and neither Complete nor Error is raised. So a failed replay leaves the task in limbo, and its owner never learns it ended. The fix is to also subscribe OnTaskError to the manager's Error event, after UninitReplayManager. Subscription order means teardown runs before the task reports failure. I'd rather do this than call OnTaskError from inside UninitReplayManager, because that method also runs on normal cleanup paths.

Because UninitReplayManager unsubscribes its own handler while the event is firing, it also has to unsubscribe OnTaskError. Otherwise the handler leaks on the old manager. A multicast invocation already in progress still calls both handlers, so the error still reaches OnTaskError. I should still check whether OnTaskError itself triggers any cleanup that would try to tear the manager down a second time. A test should pin down that a replay Error leads to exactly one task Error, that the manager is null afterwards, and that no Complete is raised.